The heavy contour layer variable is called `contourLayer_50`, but that layer is drawn with a 0.60 mm line weight and nothing about it relates to 50. The name misleads anyone reading or changing the contour setup. It should describe what the layer is, the heavier companion to the normal contour layer. Behaviour must stay exactly the same.

Right now the code makes a second layer named "AnAqSim Contours-Heavy". It is blue, uses VD_LWEIGHT_0_60MM, and goes through LayerProperties.CheckAndSetLayerProperties. After grid.DrawContours runs, the layer is locked together with contourLayer. The local name `contourLayer_50` suggests a 50 interval or a 50-something weight, and neither fits. A reader could guess wrong about how DrawContours decides which lines go on the heavy layer. I'll rename the local to `contourLayerHeavy` so it matches the layer name "Contours-Heavy" and the comment above it.

This is only a local rename. The layer name string, colour, weight, property check and Lock stay the same. The variable is local, so DrawContours presumably finds the layer by name rather than through this variable, and it needs no change. That probably deserves a quick check. Every use inside this block has to change, including the Lock line after drawing. The pathline code is getting a similar clarity rename, with `directive` becoming `start`. No test should see any change. The existing rendering and contour checks should still pass.